The enemy logic scripts use throwaway local names that make the behaviour code hard to follow. In the DarkPom logic these are `a`, `temp` and `d`. Similar vague names appear in sibling enemy scripts. A maintainer wants these renamed to names that say what each value is, so the AI routines read clearly and stay consistent across enemy types. Gameplay behaviour must not change.

In the DarkPom update logic, when the listener is positive the code sometimes fetches the "Jump1" EnemyJumpAction into a local called `a`. It sets the height to 0.5 and the target to the negated, normalized listener direction, then requests "Jump1". Otherwise it copies the listener direction into `temp`, flattens its y, and hands that to DarkPomAttackAction before requesting "Menace". In the timer branch (timer > 0.8) it stores the director's direction in `d` and configures "Jump2" through another `a`, then requests "Charge2". The logic is fine, but `a`, `temp` and `d` hide intent. The WaterPom and GhostPom scripts already use `direction` for the same idea, so I'll rename to `jumpAction` and `direction` to match.

This is purely a rename. Every use inside each block has to be updated together, and the names only need to be unique within their own branch, because each branch is a separate scope. I'm not touching the values, the action names, or which action gets requested. The "Jump2"-configured-but-"Charge2"-requested pairing stays as it is. The same naming pass applies elsewhere: `flyAction` becomes `flowAction` in WaterPom, `dj` becomes `viewIndices` in DarkPomView, and `timer2` becomes `cooldown` in GhostPom. Any other references to those fields probably also need a look. There's no behaviour to test beyond confirming it compiles and the enemies act exactly as before.